The example scene builder forces a log in / log out button into the Settings menu whenever that menu's own part does not provide one. The example should not do this. Settings should contain only what its own part builds, and the example should not add parts to menus it does not own. The splash screen must keep its login button, named "LoginButton" and with its text label, next to the play-as-guest button.

After the loop that creates every missing UIMenuType, the builder searches the root for the Settings UIMenu using a LINQ First. If no UILoginButton exists anywhere under it, it attaches one through the shared LoginButton helper. So the builder overrides whatever the Settings part decides, and the scene ends up with a second login button the menu never asked for. The First call also assumes a Settings menu always exists and throws if it does not. The loop probably guarantees one, but the dependency is fragile anyway. I want to delete that whole block. I don't want to make the check smarter, because the builder has no business adding to a menu its part already owns. If Settings needs the button, that part should build it.

Once the block is gone, the splash screen is the only caller of LoginButton, and a one-line helper with a single caller isn't worth keeping. I'll inline it as a Child<UILoginButton> named "LoginButton" under splash.buttonsPanelGO with a Text added on its textUI, and drop the System.Linq import, which has no other use. The statics wiring of UISession.unlockScreen stays as it is. I'll still check whether any test or other code finds the login button under Settings. A test should pin two things: the splash panel still has a "LoginButton" with a Text, and the built Settings menu has no UILoginButton unless its own part supplies one.